The test helpers for writing .wdd recordings cannot give each channel its own input range. Today every channel in a generated file shares one range string, so there is no way to test how per-channel ranges come through. The new test classes for CSV output, the progress dialog and the window also keep repeating the same setup: write a recording, open input and output folders, pick a format. Some of them need the start time that the program itself reads from the file. I want helpers that allow mixed ranges, do this setup in one call, and return that start time.

At present `Wdd.Write` takes a single optional `range` string, defaulting to "±10V", and uses it for every channel in the job descriptor JSON. To allow mixed ranges I am turning that parameter into `params string[] ranges`. Channel c takes `ranges[c]` when c is inside the array and otherwise falls back to "±10V". A caller can name a few leading channels and leave the rest at the default. A caller that passes nothing gets the old behaviour. One catch: a caller that passes a range positionally as a single string still binds to the params array and still works. Anything passing `range:` by name will break, though, and those callers need checking. Since params must come last, `productId` and `scanRate` stay ahead of it.

The CSV tests compare the "Start Time:" header text exactly, and that text depends on how the program parses the file and on the local time zone. So I read it back the way the program does rather than computing it myself. `StartOf` opens a `FileTypes.WddFile`, closes it, and returns `StartTime`. That ties the expectation to the converter's own reading without making the test reproduce the parsing.

On the `App` side, `OpenRecording` creates fresh input and output folders and writes rec.wdd with product id 316, the given channels, samples, scan rate and ranges. It then calls `Open` and `Format` and returns the output folder. The caller can still get the input path from the input text box, which is what the CSV tests do. Its `ranges` is also params, after a defaulted `scanRate`, so a test that wants ranges has to give the scan rate too. The tests should pin down that channels without an entry really get "±10V", and that the CSV start line matches what `StartOf` reports.